Weekday ignores its culture argument when asked to use the System first day of the week. It reads the current thread's culture instead, so reports that pass an explicit culture get weekday numbers that depend on whichever machine or thread runs them. System should follow the culture that is passed in.

Today, when Weekday receives FirstDayOfWeek.System, it takes DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek and adds one to map it onto the Sunday-based enum. That reads the thread's culture. The method already takes a CultureInfo, and callers such as the DatePart path pass their culture through, so that argument should decide the result. The fix is to read culture.DateTimeFormat.FirstDayOfWeek with the same +1 mapping. I am keeping the rest as it is: explicit Sunday to Saturday values and the range check that throws for anything else.

The same method exists in a second script-engine file, so that copy needs the same change. Its doc comment currently says the opposite and must be corrected. I should also look at whether any caller passes a null culture, because the new code dereferences it. A test should set the thread culture to en-US and pass de-DE (Monday first), then check that a known Monday returns 1 under System.